Several local variable names in the alerts list code give no hint of what they hold. "array" holds device event setups, first from the server and then from the local disabled-items file. "source" holds an index into the disabled items list. The code is hard to follow, so these names should say what they mean. Nothing the code does should change.

In the load method, one variable called array is used twice. It first receives the result of GetDeviceEventSetupsAsync for _deviceSerialNumber and is added to models when not null. On the first load it is then reused for the DeviceEventSetup[] read through FileManager.Read from the disabled-items file, and that result is added to _disabledItems. Later, in the method that updates a disabled item under ItemsSyncRoot, the result of _disabledItems.IndexOf(viewModel.Model) is named source. That name suggests an object, but the value is a position. It is compared against -1, and when it is greater, the item at that position is replaced. I am renaming array to setups and source to index. Both are plain renames, and every use, null check and the greater-than -1 test keep their current meaning.

I considered splitting the reused array into two separate variables, one for the server result and one for the file result. That would be clearer still, but it changes the shape of the method, so I keep one variable with a better name. This goes along with similar renames elsewhere, such as the user-type file name constant, _savedId in AlertViewModel, and the StartFindMeAsync call, which are handled in their own files. No test should change outcome. The existing behaviour of loading alerts and updating disabled items should keep passing as it does now.